The project save/open tests each repeat the same setup: delete the project file, start the app, build the sample project, save it and close. The copies drift, and one test keeps a modem in a variable it never uses. The tests should read as "given a saved project, open it and check", with the saving done in one place and no dead names.

Both SavedDevicesComeBackWithTheirPin and SavedProjectOpensWholeAndNewEmptiesIt start the same way. They call File.Delete(Project), start a PIN-protected Modem on /dev/ttyUSB8 and a default Modem, then open an App, call MakeProject(app, modem) and Save(app), and let the App dispose before reopening. The first test names the PIN modem second and never reads it. The other test already uses a bare using for it. I will pull the inner App block into a private static SaveProject(Modem modem) that opens its own App, builds the project and saves it. Each test then calls it inside its modem usings. The App has to stay inside the helper so it is disposed, and the project file flushed, before the test opens a second App. Both modems must still be alive while MakeProject runs, so the helper takes the modem rather than creating one.

I also mean to drop the File.Delete(Project) calls. That is only right if Save overwrites an existing file at that path, or if something else in the fixture clears it. I still need to check that, because a stale file could otherwise hide a save that failed. The doc comment describing the sample project moves onto SaveProject and now says it saves. What the tests assert stays the same: PINs survive the round trip, and New clears the opened project.